Nothing checks that a camera image taken with only part of the sensor height actually comes out with that many rows. A request for half the height should save a FITS file half as tall but full width. A regression in subframe handling would otherwise go unnoticed.

The existing tests drive the system through Request calls and wait on Status flags with Serve, as the AutoFocus failure case does. I'll cover the subframe case the same way. I connect Maxim and request an image whose arguments probably mean a full width fraction of 1 and a height fraction of 0.5. Then I wait until ImageReady is set and FlagImage has cleared, save to a file under _images, wait for ImageSaved, and release without keeping the camera. _images may not exist yet, so I create it first. Each wait gets the same 30 limit the other Serve calls use.

To check the result I only need the first 2880-byte FITS header block, because NAXIS1 and NAXIS2 appear early in it. A full FITS reader would be more than this needs. The test asserts on the exact card text, with "NAXIS1  = " followed by the value right-justified in 20 columns. The expected values are 1024 columns and 512 rows. That probably assumes a 1024-pixel-square simulated sensor, which I should confirm.